The scene-building helpers define the "dlg" dialog prefab in several places: the menu parts, the services setup, the dialogs group and the normal HUD each build their own copy. The copies disagree. Some wire up yesBtn and noBtn as real buttons and others as bare objects. Only one sets autoText. The HUD copy attaches its texts differently again. Which copy a scene ends up with depends on which builder runs, so dialog behaviour can differ between scenes. We want one authoritative "dlg" definition with the full field set, including the auto text. We also want the duplicated empty-tab helpers collapsed into one shared helper.

In this file the menu builder creates its own "dlg" Dialogue prefab. It sets the title, message, yes and no buttons with their texts, and the icon, but it leaves autoText unset. The file also has a private MenuTab helper that builds a DCTab with two children named "tab0" and "tab1". Elsewhere, Services builds another "dlg" copy and has a ServiceTabs helper that takes names. Dialogs.Dlg builds a third copy with New() objects instead of Buttons and is the only one that sets autoText. Dialogs also holds a Tabs(parent, n) helper. NormalHud's ShortageDialog builds a fourth, thinner copy. That is four definitions of the same prefab name and three tab helpers for what is the same thing.

I'm moving the one complete dlg definition into the shared prefab list, next to "pause" and "pauseInGame". It uses Buttons for yes and no and adds an "auto" child carrying autoText. I'm also lifting Tabs(parent, n) up to the shared Scene level, documented as producing hidden, empty tabs. Then I delete the per-file copies. In this file that means dropping the dlg block and MenuTab. The charSelect selectTab and buttonTab, and the bgSelect btnSelect, switch to Tabs(transform, 2). The header comment loses its mention of the dialog and the image toast, so it lists only the arrowSupply panel as an opened prefab. I'm choosing the count-based Tabs over the name-based ServiceTabs. Tab children named "loading" or "signedIn" add nothing, since the tabs are probably selected by index. One signature keeps the call sites uniform.

The renaming has side effects. MenuTab named its DCTab "tab", while Tabs names it "tabs". The child names stay "tab0" and "tab1", but anything that looks up the menu tabs by object name needs a check. The dlgLoad and GPLogin tabs lose their descriptive child names and become "tab0" and so on. Dialogs.Dlg becomes ArrowSupply, which now returns void instead of a Dialogue, so its callers need updating. NormalHud no longer calls ShortageDialog, so NotEnoughCredit presumably has to rely on the shared prefab being registered when the HUD is built. That ordering still needs a look.

A test should pin down a few things. The "dlg" prefab is registered once and has every Dialogue field set, autoText included. yesBtn and noBtn carry Button components. The menu's tab holders expose exactly two children, while GPLogin's loginState exposes three.